The activity journal builds its reward displays (the tapped milestone's details, the given and mailed rewards after a claim, and each milestone item's reward) by passing an extra "exclude resource" option to the reward view object. The reward view object is being simplified, so the journal should build rewards the plain way. Resource rewards such as currencies must still appear everywhere in the journal exactly as they do today.

Today every RewardVO the journal control creates passes excludeResource: false. That happens in four places. RewardsItemTapHandler builds the first reward of the tapped milestone for ShowRewardDetails. The claim callback builds one reward for each entry in obj.GivenRewards into Rewards and for each entry in obj.MailedRewards into InboxRewards. The item binding sets item.Reward from milestone.Rewards.FirstOrDefault(). The option probably goes away or becomes the built-in behaviour in RewardVO itself, as part of the wider bridge cleanup. If it goes away, these named arguments stop compiling. If it stays with a default, they are just noise. Either way, the two-argument form (reward, inventory) is the one to use.

Before I change this, I need to confirm in RewardVO that the two-argument form keeps resources, meaning it acts like the old false value and not like true. If the default were to exclude resources, dropping the argument would quietly hide currency rewards in the journal. I also need to search the project for other callers that still pass excludeResource and update them the same way. Nothing else in these methods changes: the inventory bridge lookup, the FirstOrDefault choice and the claim-animation handling stay as they are. A test should claim a milestone whose rewards include a resource and an item, some given and some mailed. It should check that both kinds show up in Rewards, InboxRewards, the item's Reward and the tap details, with the same content as before.